The manage-customers screen ignores who is logged in and what permission they hold. Any user can reach user creation, and the password typed into the masked box never reaches the form. The screen should know the logged-in user and be disabled for non-administrators. The typed password should reach the form, and the box should empty once a user is created.

Right now the control builds a ManageCustomersViewModel, initializes it and sets it as DataContext, but SetLoggedInUserName and SetAdminPermission are empty. The view model never learns the logged-in user or whether that user is an administrator, and the control stays enabled for everyone. The UserPassword PasswordBox cannot be bound, so nothing carries its text into the view model. I'll set LoggedInUser from SetLoggedInUserName. In SetAdminPermission I'll set IsAdmin through BaseViewContext.IsAdmin and tie the control's IsEnabled to it, the way the sibling settings controls gate themselves.

For the password I'll add a PasswordChanged handler that copies the text into vm.Password. The reverse direction also needs care. When the view model clears Password after creating a user, the box has to clear too. So I'll subscribe to PropertyChanged and empty the box only when Password is empty and the box still holds text. That avoids a feedback loop through PasswordChanged. The handler should also check that the view model is still the current one. I'll also clear the box at construction. The XAML needs the PasswordChanged hookup, which I should check. A test should cover non-admins getting a disabled control, typing reaching the view model, and creation clearing the box.